Several camera tests build a USB camera by hand: they wrap a plugged fake device in an ICUVCCamera and then call PrepareToWork. The steps repeat in every test, and it is easy to forget the prepare call. I want one shared way in the test base to get a plugged camera that is ready to work.

Right now each test calls Plug with a name, a vid/pid string and some stream formats, which gives a DsDevice. It then wraps that device in new ICUVCCamera and calls PrepareToWork before use. This happens in the visualizer panel test, the two camera proxy tests and the stream proxy test's constructor. One proxy test even keeps the device in a local variable for no reason. I'll add a protected helper to the shared test base next to Plug. It takes the same arguments, plugs the device, builds the camera, prepares it and returns it typed as ICUVCCamera. The base needs a using for the CameraKit namespace so it can see that type. I'm keeping Plug as it is, because other tests may still want a bare device.

With the helper in place, each call site becomes a single expression, and the separate PrepareToWork line goes away. Assigning the result to a field or local typed ICCamera still works, since ICUVCCamera is used that way already. Nothing a test checks should change: the formats, the 1024x768 limits given to CustomFormats, and the later setFormat call in the stream tests stay the same. So the existing assertions stay the same as before.